In PauseState.OnTouchLvlSelect, the choice of which level-select screen to force on load is stored in a throwaway local `n` and then copied into MainMenuState.m_forceLevelSelectOnLoad. It adds noise and nothing else. The same cleanup of pointless temporaries is wanted across the UI code, with behaviour unchanged.

Right now OnTouchLvlSelect checks whether BalconyShotState.Instance is on the GameStateManager stack. It picks FORCE_BALCONYSHOT_LEVEL_SELECT_ON_LOAD if so and FORCE_STREETSTYLE_LEVEL_SELECT_ON_LOAD otherwise, puts that in an int `n`, and assigns `n` to MainMenuState.m_forceLevelSelectOnLoad. After that it calls onTouchMenu(sender). The local is read once right away and never used again, so I'll assign the ternary straight to the static field.

The stack check still runs before onTouchMenu, which matters, because onTouchMenu probably changes the state stack. If the order flipped, the balcony check could see a different stack. Both branches and their constants stay exactly as they are. The other single-use or unused temporaries in the UI code are the same kind of cleanup. A test should confirm that pausing from the balcony-shot flow still opens the balcony level select, and pausing from anywhere else still opens the street-style one.